The supplier and customer lookup loaders name their "hide the cash party" option differently in each form (isCash, isCredit, excludeCashCustomer), and isCash reads as the opposite of what it does. Callers should use one clear, consistent name so that toggling payment type cannot be misread.

In this returns form, ReturnsHelper.LoadSuppliersLookupAsync is called twice with a named argument isCash. It is called once at setup with false, and again after the payment toggle changes with tglPaymentType.IsOn. Both calls store the returned cash supplier id in _cashSupplierId. As the comment says, the list is reloaded for the current payment type. The flag really decides whether the cash supplier is left out of the list. Calling it isCash suggests the reverse, so the reader has to work out the meaning from the call site. The other forms have the same problem under other names: isCredit/selectCash for suppliers and excludeCashCustomer/autoSelectCash for customers.

I am settling on filterOutCash for the exclusion and forceSelectCash for auto-selection across all of these helpers. The returns helper's parameter gets renamed, and both call sites here change with it. Only the name changes, and the values passed stay the same. Named arguments will fail to compile if any caller is missed, so I still need to search the project for every other call. A test should check that passing filterOutCash true leaves the cash supplier out of the list, and that the returned cash supplier id is unchanged in both cases.